When a caller hangs up an inbound call the seat answered but did not dial, the seat panel is not reset. The line state should go back to idle ("空闲") and the call-duration label back to 00:00:00. Agents need to see that the line is free and that no call is being timed.

Today the inbound-call test has the CTI send "offhook 5" and waits for the "content" event, the "通话" line state and the recording name. It then sends "hangup 5" and waits only for the "end" event. Nothing checks what the seat shows afterwards. My guess is that the seat's hangup handling only resets the channel and stops the timer on the path for calls the seat dialled itself. On a far-end hangup of a call it did not place, the state probably stays at "通话" and the clock keeps running. I still need to look at that handler to confirm, and I'll fix it so both hangup paths reset the same way.

I want the test to wait for the end state rather than assert it right after the "end" event. The UI may update a little after the event fires, so I'm extending the existing WaitFor condition. It will require "end", LineState equal to "空闲", and the lbltime label, read through CtiRig.Field<Label>, equal to "00:00:00". That locks in that the channel is idle again and the clock is stopped and reset.